In the database user-name check, the local variable that holds the parameter placeholder ("?" or "@UserName") is named as if it held a cleaned-up user name. That misleads readers about what the value is. Rename it so its name says what it holds. Behaviour must stay exactly as it is.

In DatabaseAuthenticator.CheckUserName, a local called safeUserName holds either "?" for OleDb and ODBC, or "@UserName" for the other providers. It is substituted for %UserName% (quoted or not) in the configured query. For named providers it is also used as each DbParameter's name. The value is a placeholder marker, never the user's name. The name safeUserName suggests an escaped or sanitised user name, which misleads anyone reading or reviewing this code. I'll call it userNameMarker, which fits the existing comment about providers marking parameters by position or by name.

This is a pure rename inside one method. It touches three places: the declaration, the query substitution, and the ParameterName assignment for non-positional providers. Positional providers keep their "UserName" + i names, and userInfo.UserName is still bound as the value. No public surface changes. Existing tests should still pass unchanged: for positional providers the query gets "?" and the parameters are named "UserName0" onward, and for named providers the query gets "@UserName" with matching parameter names.